The event-handling code has two small readability problems. A trimmed copy of the object id is computed and never used, which probably triggers an unused-variable warning. A loop over class-name keys uses a plural name for a single key. Tidy both without changing behaviour.

In the block that trims `workspace` and `source`, the code also assigns `_oid = oid.Trim()`. Nothing reads `_oid`, because `targets.Add(oid)` adds the untrimmed `oid`. The local does no work and only suggests that trimming happens. I'm deleting it rather than switching the add to `_oid`, because that switch would change which ids get stored. That is a behaviour change and out of scope for a tidy-up. Whether `oid` should be trimmed at all still needs a separate look. The trimmed `_workspace` and `_source` locals stay as they are.

In the cleanup loop, the iteration variable over `events[workspace].Targets.Keys` is named `classes`, but each value is a single class-name key. Renaming it to `className` makes the indexer `Targets[className].Clear()` read correctly. The comment about handlers needing to copy Targets data stays next to it. Both edits are purely lexical, so existing tests should pass unchanged. A useful check is that the stored target ids, and the clearing of Targets after the handler returns, behave exactly as before.